Saving a person in the new/edit person form breaks when the online service can't be reached. The form fails outright instead of telling the user and letting them try again. Editing has a second problem: opening the picture dialog and cancelling it throws away the person's existing picture address, so the next update saves them with no picture. I want both fixed. An offline save or update should show the usual "registration failed" message and leave the form open, a later save should then work, and cancelling the picture dialog should keep the stored picture.

In frmManNew, both the new-person save and the update call WebClient.DownloadString on a URL built from Globals.ServiceUrl, and neither call is guarded. If nothing answers, the exception escapes the button handler. The form never reaches its own failure branch, which already shows the Hebrew message listing an inactive online connection as the first possible cause. The picture handling has a separate fault. The final else that sets txtPicUrl to Globals.NoPic runs in every mode, probably whenever the file dialog doesn't return OK. So during an edit, a cancelled dialog replaces the real address, and the next update writes NoPic over it.

For the network failure, I will wrap the download and treat any exception as an empty response. I prefer that to probing connectivity first. A probe can pass and the real call can still fail, and the form already decides success by comparing the response. An empty string isn't "New record", and it isn't "Invalid" either, so both paths fall into their existing failure handling without a new message. The user sees the text they already know and stays on the form. For the picture, the NoPic fallback should apply only when Globals.AdkenPratim is 0, which is a new entry. An edit then keeps whatever is already in txtPicUrl. While I'm in these paths I will also trim the email before storing it in Shoresh.Email.

The tests need some way to go offline, and the UI harness has gaps. Sviva gets a helper that points Globals.AccountsUrl and Globals.ServiceUrl at an address where nothing listens, runs an action, and restores both in a finally block so later tests are unaffected. The harness's modal handler has to cancel the file dialog, which shows up as a form named DialogForm. It also has to catch exceptions thrown inside a test's action, record the message in Ui.Messages and close the form. Without that, a regression would hang or crash the run instead of failing one test. The login tests can use the same helper for their own offline cases.

In ShoreshTests I'll keep the failure text in a constant that matches the form's message exactly, character for character, since the assertions compare whole messages. The existing refusal test, renamed to cover the offline case, goes on from the bad email to a valid one and saves offline. It should see the failure message as a third entry after the two validation messages, the form should still be visible, and no row should be stored.

The edit test first gives Yossi a real picture path under Sviva.Root. It renames him, clicks btnTmuna so the dialog gets cancelled, and updates offline. It should see the failure message as the first message and find the form still open. Then it updates again with the service back. It should pin down that the stored PicUrl for Yosef still equals the original path, and that the listed name and lblShemChoose show the new name.